The knowledge transformation settings page still shows the fields ConversionDirectory and PublishingDirectory. The configuration the form edits has moved to a working directory, an output directory and a conversion service address. Administrators therefore cannot see or set the values the service actually uses. The page should offer WorkDirectory, OutputDirectory and ConversionUrl, in both view and edit mode, and keep the other rows as they are, so the form matches the configuration it edits.

The form builds its rows by calling the hnTable.Rows.Add method with one row per attribute name on rootElement. Text fields use HnTableRowText and take the attribute name as a string. The two directory rows still pass "ConversionDirectory" and "PublishingDirectory". Those names probably no longer match the attributes the model defines, so the rows would bind to attributes that are missing or obsolete. I will replace them with WorkDirectory and OutputDirectory, and add a third text row for ConversionUrl. All three stay plain HnTableRowText rows with the same hnCssPanel and isEditMode arguments as their neighbours. None of them is numeric or boolean, so the label and checkbox row types do not fit.

Elsewhere in the model, WaitForAllFormats is being registered as an attribute with a default of "true". That means the existing checkbox row for it now has a real attribute behind it, and this form needs no change for it. I still need to check that the model class rootElement comes from declares WorkDirectory, OutputDirectory and ConversionUrl. Otherwise the string-based lookup probably fails at runtime. A test should render the form in view and edit mode and confirm three things: the three new rows appear, the old names are gone, and saved values round-trip into the XML configuration.